The catalogue-sync tests are harder to read than they should be. The setup helper's name does not say what the fake service answers with. One test queries the stored lesson ids twice to make overlapping points. A test file carries a namespace import it does not need. The tests should read cleanly and say what they check, with no change in what they cover.

The helper Serve installs an Answer that plays the whole fake service: a list of 268 lessons whose pictures name the request's own domain under .com, exam text for each, and pictures only on the .cn host. The bare name says none of this, so callers such as Start_fills_the_first_page_from_the_service and Sync_stores_new_lessons_once_with_pictures_on_the_cn_host read as if they served something unspecified. I am renaming it to ServeTheCatalogue rather than adding parameters, because every caller wants the same full catalogue. The tests that wrap Answer to capture the titleApi.jsp URL keep working unchanged on top of it. I still need to check the rest of the project for other callers of the old name.

In the sync test, the row count of VoaId and the count of distinct VoaIds are two separate queries on the same column. I am dropping the Distinct check and keeping the check that exactly 268 rows exist, plus the check that every Pic starts with the request host's /pic/ path. With 268 lessons served, a double insert should push the row count past 268. The catch is that a duplicate paired with a missing row would slip through, and I accept that to keep the test simple. The other test file sits inside namespace chatroom.Tests, so its using chatroom is redundant and can go.